When a test plan has no BI model, the validation summary shows an error looked up under the wrong message code, so users see the wrong explanation. Also, creating a PhyQuery benchmark writes an unwanted debug log entry. The message should match the missing-model case, and the noise should go.

In the validation routine, when TestPlan is non-null but its BIModel is null, the builder appends the text that ErrorMessageCodeCollection.GetMessage returns for "0xBIV209". That code probably belongs to a different condition, so the summary misdescribes the problem. The fix is to look up "0xBIV003" instead, which I take to be the code for a missing BI model; I should confirm in the message catalog that it exists and reads correctly, since GetMessage(...).ToString() is called directly and a missing entry could fail or print nothing useful. The other checks, such as the server and group-selection condition, stay as they are.

Separately, OnPhyQueryBenchmarkCreated raises the change notification for PhyQuery_ModelCollection and then writes a debug message through Logger4Net using "0xBIV269". That log adds noise, so I drop it and keep only the notification. A test should check that a plan with a null BIModel produces the "0xBIV003" message in the summary, and that creating a benchmark still notifies on PhyQuery_ModelCollection.